When a station's hireable captains are saved, their perks all go into one shared slot instead of being stored per captain. After loading, a captain can get another captain's perk state, such as a taken Cannon Frenzy. Each hireable captain should reload with exactly his own perks.

In the loop over the perks of each hireable captain, every perk component goes through SaveScript with the key SavedCaptains. The captain's other scripts use captainIndex. The loader probably reads a captain's perks back by the id it finds in StoredHireAbleCaptains, which is the per-captain id. Keying by SavedCaptains has two results. Two captains with the same perk write to the same tag, so the last one saved wins. The loader also looks for the perks under an id they were never written to. The fix is to key perks by captainIndex, the same id as the captain's scripts. Changing the loader to match SavedCaptains would not help, because the per-captain data would still overwrite itself.

The same wrong key appears in the NONSTEAM save manager, where it should be arrayCount, and in wi, where it should be tempCount. Those need the same fix. A test should build a station with two hireable captains, one with Cannon Frenzy active and one without, and save it. It should then load each captain's perk using the ids from StoredHireAbleCaptains and check that only the first captain has the perk active.